Three bugs in the profiles window need fixing. Profile labels stack upwards from the first one when they should list downwards. Deleting a profile whose name contains "Profile" (for example "bobProfile") fails because the name looked up is wrong. Pressing Escape in the name field crashes when no profile is selected, for instance when the saved current profile matches no file. Labels should list downwards, any profile should be deletable by its exact name, and Escape should always close the name field and leave the selection as it was.

The label layout computes y as labelLocalPosition.y minus labelOffset.y times the index. With the default offset y of -40, each later label sits 40 higher, so index 2 lands at 210, not 50. The labels should go down the window, so the offset has to be added. The example window's Create, Delete and Done buttons at y -100 then overlap the lower labels. They move to -160, below the seventh label, and the example's comment changes to say the labels run downwards.

OnDelete, and DeleteProfileWindow's OnOk, strip "Profile" from currentProfile.name before building a ProfileName. The labels are named after the profile itself, so "bobProfile" becomes "bob". That deletes the wrong profile or nothing at all. I could make the stripping narrower, for example prefix-only, but the label name already is the profile name, so I pass it unchanged in both places.

The Escape branch dereferences currentProfile.name. When nothing is selected this throws before AddProfile can close the panel and reset the flags. I pass an empty name in that case. An empty name creates nothing, just as a duplicate does, so the panel still closes and the selection stays empty. I should check that AddProfile really treats an empty name as a no-op and not as an error.

Tests should cover several things. Creating "bobProfile" (typed with Shift for the capital P) should keep that exact label name. Labels should sit at 130, 90 and 50 in order. Separately, renaming the single save so that the stored current profile matches no file, opening the window, clicking create and pressing Escape should leave only the first-run box's text field drawn.